When the same CombinMenu instance combines a second game, its response still contains the entries left over from the first combine, so the actor, path, script and region lists are wrong. Each combine should report only the game it just merged.

Today CombinMenu creates its OpenProjectResponse once, in the constructor. After that, execute only calls base.execute() and casts base.response back to OpenProjectResponse. Every call therefore fills the same response object. A second SetAttribute/execute on the same instance probably appends to actor_list, path_list, script_list and reginos_list instead of starting empty. That is how entries from the first game end up in the second result. The existing comments also say the cast works only because of the constructor assignment, which ties correctness to construction order.

The fix is to assign a new OpenProjectResponse at the start of execute, before base.execute() runs. This is better than clearing the lists, because any other state kept on the response is reset as well. I keep the constructor assignment so response is not null before the first execute, and I update both comments. A test should run two different project files through one CombinMenu. It should assert that each of the four lists holds exactly one entry after the second run.